Every place in the shop screen that reads a value out of a server JSON response casts it to object before calling ToString, as in ((object)json_back["ap"]).ToString(). The cast does nothing useful. It clutters the error handling, the shop list building and the purchase result handling, and it makes readers wonder whether it exists to work around something. We want these reads to be plain, idiomatic calls that return the same strings as today. The same cleanup is happening across the other arena and ranking screens, so they should all read the same way.

In this shop screen, every field pulled from a JsonData response goes through an explicit cast to object before ToString is called. That happens for the server_error fields s_title, s_text and s_control in both request handlers. It happens for the ap value next to the shop array, for the six per-row fields (packid, xname, xinfo, item_id, tag, price) in the loop over mData, and for item_id, tag, ap and msg inside the purchase response's data object. Each indexer already returns a JsonData. ToString is a virtual call either way, so the cast to object changes neither which method runs nor what string comes back. It is only noise.

I am removing the cast and calling ToString directly on the indexer result. I am not switching to typed accessors or explicit conversions. Those would change behavior: the numeric fields such as price and ap might come back as ints or strings depending on the server, and ToString handles both the same way. Switching to TryGetValue-style lookups would also change what happens when a key is missing. As far as I can tell, a missing key throws now and falls into whatever catch surrounds the block. The ranking screen's comment describes exactly that for server_error, and I want to keep it. So this is a purely mechanical edit. Every string passed to UpdateTexts, Show_MessageBoxInfo and the row setup should stay identical.

The edge cases to watch are null or absent values. If a field is JSON null, the indexer probably gives back null, and calling ToString throws a NullReferenceException whether or not the cast is there. So the failure mode does not change either. I am not adding null guards here, because that would be a behavior change outside this cleanup. The s_control check and the message-box flow after the reads stay as they are.

The same pattern is being cleaned up in the ranking, arena home, arena menu and spell-select screens, plus some others. They should all end up in the same form so nobody reintroduces the cast by copying old code. There is probably no automated test around these coroutines. If one is written, it should feed fixed JSON for a shop listing, a purchase result and a server_error payload, and check that the extracted strings match the raw values. It should also check that a missing s_title still ends in the existing error path rather than being silently defaulted.